On Mono, clicking the checkbox in the header of the engine data list does nothing. It should tick every item, and a second click should clear them all, just as it does on .NET. Without this, users on Mono have to tick rows one by one before saving a report, and they cannot select or clear all recorded items at once.

Today ipanel_datalist_engine treats all clicks in CellClick. When RowIndex is -1 it takes the click as a header click, and if it lands on column 0 it calls SetUncheckAll or SetCheckAll, depending on checkedAll, and then redraws the header cell with InvalidateCell(0, -1). Any other row is handled as an item click. This works on .NET, but Mono raises no CellClick for the header row, so on Mono the header checkbox never responds. Both runtimes raise ColumnHeaderMouseClick, so I will subscribe to it in the constructor next to CellPainting and CellClick. I will move the column-0 toggle there and keep CellClick for item rows only (RowIndex != -1). If I left the header branch in CellClick as well, .NET would toggle twice on one click and end up back where it started, so the header handling has to live in exactly one place. Clicks on other header columns should still do nothing.

A test should click the header of listEngine the way Mono delivers it, with no CellClick. After the first click and a save, the report's list_index should hold every item (0,1,2). After a second click and a save, it should be empty, with both saves updating the same report.